The Ebx state classes have `GetHashCode` implementations full of explicit casts the compiler already performs, such as casting `hash` and each field's `GetHashCode()` result to `long` before the FNV multiply and XOR. This clutters the code and hides the arithmetic. Remove the redundant casts across these classes while keeping every hash value exactly the same.

In this class, `GetHashCode` starts from `FNV1Hash.Init`. For each of `Vertices`, `Indices`, `Uvs`, `NonPremultipliedColors`, `RampWidth`, `GeometryWidth` and `FieldFlagChanged0`, it computes `(int)(((long)hash * 16777619L) ^ (long)X.GetHashCode())`. Because the multiplier is a `long` literal, `hash` is already promoted to `long` for the multiply. XOR between a `long` and an `int` then promotes the `int` operand with sign extension, the same as the explicit `(long)` cast. Dropping both inner casts therefore leaves the arithmetic unchanged. I keep the outer `(int)` truncation, because that is what wraps the product back to 32 bits.

I am not changing the field order, the seed or the multiplier. I am also not rewriting this as `unchecked` int math with `FNV1Hash.Prime`, even though some sibling classes use that form. The results would probably match, but this pass is only about removing casts, not changing how any hash is computed. The other state classes get the same cleanup, including the redundant `(int)`, `(Int32)` and `(object)` casts in their `GetHashCode`, `Equals` and property accessors. A test should fix field values, including a negative field hash to exercise sign extension, and assert that the hash is the same before and after the cleanup.